The GeoTIFF export writes rasters that GDAL and GIS tools read wrongly. The image dimensions come out transposed for non-square grids, so width and height are swapped. Rows come out vertically flipped relative to the tiepoint. The elevation samples are also interpreted as 32-bit integers instead of floats, which garbles every value. Exported elevation rasters should open with the correct size, orientation and values, so they line up with the source point grid and can be used directly in downstream analysis.

Right now WriteGeoTIFF takes width from points.GetLength(0) and height from points.GetLength(1). The inner loop, however, indexes points[height - 1 - row, col], which treats the first dimension as rows and the second as columns. So for any non-square grid the IMAGEWIDTH and IMAGELENGTH tags disagree with how the array is walked. The loop either reads the wrong cells or runs past the bounds. The fix is to take width from GetLength(1) and height from GetLength(0), so both agree with the [row, col] indexing.

The row order also conflicts with the file's own comments. ORIENTATION is TOPLEFT and the tiepoint uses maxY, so the first scanline must be the northern edge. Reading height - 1 - row writes the last array row first. I infer that the grid's row 0 is already the northern row, so I index points[row, col] directly. I should confirm that against how both constructors fill the grid, because the flip may have been compensating for one of them.

Separately, BITSPERSAMPLE 32 alone means unsigned integer to readers. The bytes come from (float)value, so SAMPLEFORMAT must be IEEEFP. That is also what the FLOATINGPOINT predictor needs, and I'll update its comment to say "float samples". A test should build a non-square grid with distinct Z values and a known northern row, export it, and read it back. It should assert the width and height, that the first scanline matches the northern row, that the values are the expected floats, and that the sample format is IEEE float.